Several TabWeaver identifiers are abbreviated or misleading, which makes the code harder to read and review. In this file these are the retry parameter `tryCt` and the search-override parameter `ovrPattern`. They should get descriptive names across the project so that comments and code say plainly what each value means. Behavior must not change.

`LoadFieldsAsync` takes `tryCt = 0`, and a comment notes that nothing ever reads it. `LoadValuesAsync` elsewhere does use it: on `TaskCanceledException` it recurses while the count is below 3. `txtSearch_TextChanged` takes an optional `ovrPattern` that, when given, replaces the trimmed search text as the regex pattern. These short forms are cryptic. I will rename them to `retryCount` and `overridePattern`, and update the comment that names the parameter, so the comment and the signature still agree.

This is a pure rename. The defaults stay as they are, the null-coalescing fallback stays, and the retry bound stays, so there is no behavioral edge case. The same cleanup covers other files: `LoadValuesAsync` and its doc comment, the `JsonArray` wrapper becoming `QueryDatasourceResponse`, `btnContinue_Click_1`, and several local variables. I still need to check that any callers passing these parameters by name, and any designer wiring for the button handler, follow the renames, or the build breaks. A compile plus the existing search and load behavior is enough to test. The one regression to pin is that an invalid regex still leaves the grid unchanged.